When an analog output source channel is switched to linear-table scaling, only the upper table point follows the source range. The lower point keeps a stale X, so the output mapping is wrong whenever the source minimum differs from it. Separately, comparing the CAN bus error mode fails when no error mode is set yet, so the new configuration is never applied.

In the analog-out path I set the channel's ScalingType.ActiveType to LinTable. I then write sourceMax into the X of Points[1], and the comment says the first point and both Y values are left alone. So the table spans from whatever X Points[0] happened to hold up to sourceMax. Any source whose minimum is not that leftover value gets scaled wrongly. I'll also write sourceMin into Points[0].X and leave both Y values untouched, since those are the output side the user configured. I'll update the comment to match. A test should check that after configuration both X values equal sourceMin and sourceMax and that the Y values are unchanged.

In the CAN error-mode routine, the "has the config changed?" check calls ConvertToXML on signalData.CanBus.ErrorMode without guarding it. When that is null, probably on a fresh or never-configured bus, this throws. I'll add a null check so a missing error mode counts as changed and the code falls through to apply errorMode instead of returning early. A test should cover the null case, which must not throw and must apply the mode, and the equal case, which must return without changes.